The public method that looks up whether a lock is known is spelled CheckLockKnwon, and the comments repeat the typo. Anyone searching for or calling it trips over the misspelling. Please rename it to the correctly spelled CheckLockKnown everywhere it is used, with no change in behaviour.

The view model has a public method, CheckLockKnwon, that walks the user's offline access rights. It returns the first OfflineAccessLockDto whose built serial string matches SerialNumber, and returns null otherwise. When OfflineKeyIsSet is true, the state-handling code calls it with synchronizationService.UserAccessRights, and the comment above that call carries the same misspelling. The problem is only the name. It is hard to find by search and looks careless on a public member, so I am fixing the spelling rather than adding a correctly named wrapper that forwards to the old one, which would leave two names for one thing.

The rename touches the method declaration, the call site and the comment that names it. Because the method is public, other files probably reference it too, such as other view models, bindings or tests. Those need a project-wide search and the same rename, or the build breaks. Behaviour stays the same: the null return when nothing matches, the side effects on IsKnown and Name, and the ElementAt indexing that throws into the catch are all untouched. A test only needs to confirm that the renamed method still returns the matching lock, and still returns null for an unknown serial.